The launcher's XML doc comments still quote spec and design documents ("spec: ...", design-doc section numbers, issue numbers, review notes) that readers of the code can't act on. Some comments are now wrong outright. The build gate's parameter doc cross-references a LadderRecord.BuildGate member, the loader pin docs point at LadderRecord.D2RLoaderFile, and PlayOptions describes its build probe as the loader's install/update decision. I want the comments to stand on their own: plain statements of behaviour, with cref targets that point at the real contract members. Behaviour itself should not change.

GameBuildProbe, GameBuild and BuildGateCheck in this file carry quoted spec fragments in their summaries, for example "spec: 'File version (four numbers...)'", the dry-run marker quote and the "Build gate (client)" quote. The facts they wrap are already said in plain words next to them. So I drop the quotations and keep the substance: the four-number file version, the fake-D2R marker being refused outside dry-run, and no default build being assumed. The refusal message text "This ladder runs on D2R {gate}; the D2R here is {installed} - play is blocked until they match" stays verbatim in the exception doc. I only stop calling it "the spec message".

The real defect is the cref on Require's gate parameter, which points at LadderRecord.BuildGate. The gate the launcher receives probably comes through the contracts type LadderBundleCompatibility.SupportedGameVersion, so I retarget the cref there. I'm not deleting the reference, because a pointer to where the value originates is useful. The same cleanup has to happen elsewhere. LoaderPinCheck's pin crefs move to LadderResponse.RequiredD2RLoader, its remarks stop citing the guarded-contract document, and there FileProblems returning IReadOnlyList lets the caller drop ToList. PlayOptions gets a corrected BuildProbe summary and RegionIds wording. ShellOpen, UpdateOffer and DryRunOptions lose their design-doc references. DryRunOptions also needs accurate key-type and archive wording.

Nothing executes differently in this file, so there is no behaviour to test here. The useful check is that the build succeeds with documentation warnings on, so any cref that doesn't resolve fails loudly. I still need to confirm that SupportedGameVersion exists on that contracts type under that exact name.